When PDF output settings are saved with header/footer turned on and a header/footer file chosen, reloading them brings back the header/footer flag but loses the file path. The reloaded settings should keep the chosen file so saved jobs produce the same PDFs.

The settings reader in the PDF output plugin parses `useHeaderFooter` and then moves straight on to `useJpeg2000`. It never looks at the header/footer file path, so `BookHeadFootFilePath` keeps whatever default the new instance starts with. I will read a `bookHeadFootFilePath` attribute case-insensitively, the same way the neighbouring attributes are read. I will only assign it when the value is non-empty, so a missing attribute does not clear the default. The writer probably already emits that attribute under this name, but I still need to check that the spelling matches.

The test should do the full round trip through the real `Write` and `Read`, not hand-built XML. That way it catches a mismatch in the attribute name on either side. It sets up the settings the way the PDF editor leaves them, with `UseHeaderFooter` true and a path under the test directory. It writes them into a `Plugin` element, reads them into a fresh instance, and asserts the path comes back unchanged.